The Resource Manager test that adds an image to the "Cart" item sometimes hangs on Mono. The test writes logo.bmp next to Shop.resources, and the file dialog then shows that folder. The test should pass reliably without hanging, and still check adding an image through the dialog.

Right now the test saves a 4×3 bitmap as Root + "logo.bmp", in the same folder as Shop.resources. It opens that resource file, selects "Cart", and answers the file prompt with that path through ChooseFile before running "AddImage". The dialog shows the folder it was last pointed at, which is Shop's. Mono's dialog starts making thumbnails of images there on a background thread. When Open is clicked at once, that thread can deadlock with it. So an image file in the shown folder is the trigger.

I could look for a way to turn thumbnails off or to wait for them, but that means depending on Mono's dialog internals. It is simpler to move the bitmap into a subfolder, Root + "art", created first with Directory.CreateDirectory. The ChooseFile answer then points at art/logo.bmp. I will add a comment saying why, so nobody moves the file back. The test still checks that the image gets added to the chosen item.